In the cell view, double-clicking a cell that holds a formula opens the formula editor, which is correct. But once that editor is closed, a plain single click on another cell opens the editor again, as if the earlier double-click were still pending. A single click should only select a cell; the editor should open only on a real double-click. Please fix the grid's mouse handling so a double-click opens the editor exactly once and leaves nothing behind that later clicks act on, and cover this with a test.

The symptom is that a formula editor opens on a single click, but only after a double-click on a formula cell. That points to state kept between mouse messages: the double-click message, or the release that follows it, probably sets something the grid checks on a later button release, and it is not cleared when the editor is opened or cancelled. The next ordinary press and release on another cell then finds it still set and opens the editor. I still need to read the grid's WndProc and mouse handlers to see where the double-click is recorded and when it is acted on.

The fix belongs in the grid: handle the double-click once, then reset it, so the next click starts clean. I do not want to block editing on single clicks outright, or add a time-based guard, since that would hide the leftover state rather than remove it. It would also make the behaviour depend on timing, which a test cannot pin down reliably.

One edge case is where the editor actually opens. Depending on the handler, it may open on the WM_LBUTTONDBLCLK (&H203) itself or on the release that follows, while the dialog is modal. The test has to accept either. So I send the double-click inside WithDialog with a handler that counts and cancels, and if nothing opened yet I send the release the same way. Either path must give exactly one editor. The later single click goes to a different cell, 2,3, to show that the stale state crosses cells. That click also runs inside WithDialog so that a wrongly opened dialog is counted and closed, not left hanging. The count must stay at one.

To simulate real input without a message loop, I need a helper that finds a client point inside the wanted cell and feeds the message straight to the grid. It scans the client area with PointToRowCol in steps of 3, builds a Message with the coordinates packed in lParam, and sets wParam to 1 (button down) except for the release &H202. Then it calls Control's WndProc by reflection, so the grid's override runs just as it would for OS input. If no point maps to the cell, it throws so a layout change fails loudly and the test does not pass on nothing. A second helper runs a named command on one view through MainCommandManager, with a QDbCommandContext built from the control's area type, the way the context menu does.

The setup builds the needed data: a structure under the row root, a formula under it, then the cell view, a click on cell 2,2 to select it, and NewFormula on the selected grid node so the cell holds a formula. The test cleans up with BuildingTests.Discard in Finally. Other mouse paths that share the same state may also need a look once I find where it lives.